The task system in TaskController hard-codes its tuning numbers. The base refresh interval is written as 60 * 15. The no-damage quest finishes at 20 seconds, and the kill quest finishes at 100 kills on a map. The 20 and the 100 appear twice: once in the completion checks and once in the TaskData description text. If a designer changes one copy and misses the other, the quest text shows a different target from the one the game checks. Each of these values should be defined once, in a shared place, and the checks and the descriptions should both read it.

The cooldown property returns 60 * 15 minus 60 for each unit of Param_TaskCoolDown. The no-damage branch adds Time.deltaTime to noDamageTimeCount and finishes the task once the count reaches 20 or more. The kill branch finishes once enemyKillCount for the task's map is 100 or more. In TaskData, the description code formats the localized text with the same 20 and 100. The comments already warn that these numbers "match the value shown in taskDesc", so the duplication is known and must be kept in sync by hand. Other parts of the project are moving literals like these onto Utils, for example the pet skill-slot count. I'll follow that and put the refresh time, no-damage time and kill count there as constants.

I could add private constants inside TaskController instead. TaskData is a separate class, though, and it needs the same values, and other systems already read their tuning from Utils. Using Utils keeps one convention across the project. The values have to stay exactly as they are: 900 seconds, 20 and 100. The comparisons also stay >=, so behaviour and any saved progress are not affected. The refresh constant must be an integer so the subtraction still returns an int. In string.Format, the no-damage and kill constants only need to format the same way as the current literals.

To test this, I'd check that the cooldown with parameter 0 is still 900 and with parameter 5 is still 600. The no-damage task should finish exactly when the accumulated time reaches the constant. The kill task should finish at the constant count. The rendered descriptions should show the same numbers the checks use. The inline comments quoting 20 and 100 should be reworded to point at the constants.